In the name edit dialog the two buttons do the opposite of their labels. Clicking "确定" (confirm) cancels the edit, and clicking "取消" (cancel) applies it. Users lose their renames or commit ones they meant to discard. Each button should do what its label says.

In the layout code, button has the content "确定" but registers CancelCommand for its "Click" command. button2 has the content "取消" but registers ConfirmCommand. The commands are simply wired to the wrong buttons, so the label is correct and the action is swapped. The fix is to bind ConfirmCommand to button and CancelCommand to button2. I could instead swap the Content strings, but that would change the on-screen order of confirm and cancel, which the layout already intends. So rewiring the commands is the right choice.

Styling, BorderType and Background stay the same, so only the behaviour changes. It is probably worth checking whether other dialogs built the same way have the same swap, and whether anything depended on the inverted behaviour, such as a keyboard default or Escape handling routed through these commands. A test should click each button and assert that "确定" commits the edited name and closes the dialog, while "取消" leaves the original name unchanged.